The hierarchy characteristic-member class in the query-view hierarchy namespace does not build. It declares several pairs of hidden public methods that share a name and parameter list and differ only in return type. It also imports namespaces that are wrong for this project, since the utility types come from pritatix.util. The same kind of clash appears in the query-view base class and the blending query view. I want the class to compile cleanly. Every interface view of it (ICharacteristicMember, IInfoObjectMember, IQvCharacteristicMember, IContext, IQvContext) should keep returning what the public getters return.

Right now the class carries a layer of hidden, editor-suppressed public virtual methods with opaque names such as __n1d275685effbbb7fb822d93e, __nc2b85fe8da57f81c63840122, __n9fd0a8c7a845795706f16514 and __ndb273c5063fb5e91609ed8f4. Each one just forwards to getCharacteristic, getPermaObject, retrievePermaObject or getSelector. The explicit interface implementations call these helpers instead of the real getters. For __n1d275685effbbb7fb822d93e there are two declarations, one returning IQvCharacteristic and one returning ICharacteristic. __ndb273c5063fb5e91609ed8f4 is likewise declared once returning IQueryView and once returning ISelectorBase. C# cannot overload on return type alone, so these pairs are duplicate members and the class fails to build.

I could rename one member of each pair, but the names are already unclear and nothing should call them directly. The explicit interface implementations are the only callers I know of. What they need is simple: each interface's getter should return what the class's own public getter returns. So I will delete the forwarding helpers for getCharacteristic, the ICharacteristicMember-typed getPermaObject and retrievePermaObject, and the IQueryView and ISelectorBase getSelector. Then I will point ICharacteristicMember.getCharacteristic, IQvCharacteristicMember.getCharacteristic, both getPermaObject and both retrievePermaObject implementations, IContext.getSelector and IQvContext.getSelector straight at getCharacteristic(), getPermaObject(), retrievePermaObject() and getSelector(). An unqualified call from inside an explicit implementation binds to the class's public method, not back to the explicit one, so this cannot recurse.

This only works if the public return types convert implicitly to each interface's declared type. The IQvCharacteristic result has to serve as ICharacteristic, the getPermaObject and retrievePermaObject results as both ICharacteristicMember and IInfoObjectMember, and the getSelector result as both ISelector and IQueryView. That is probably true given the interface hierarchy, but the compiler will confirm it. The IInfoObjectMember-typed helpers for getPermaObject and retrievePermaObject stay, along with whatever the getSelector comment about three bridges still describes. I need to check that those survivors no longer clash with anything and still have an override target in the base class.

The base class changes in step. It currently has its own getSelector helpers under the same opaque name, including a public override typed ISelector. Those have to go together with this class's helpers, and the base's IContext and IQvContext getSelector implementations switch to calling getSelector() directly. If only one side changed, the remaining override or virtual would dangle. The blending query view has the same duplicate-name problem around getProviderObject and getCharacteristic(string), and it gets the same cleanup. Other subclasses may still override or call these helper names, so I will search the project for the removed identifiers before finishing.

The using directives also need fixing. The java.util import is replaced with pritatix.util, where the collection and utility types probably live in this project. The dramevel.ip.bi.bics.utils import goes, and I should confirm nothing in the file still resolves through it once it is removed.

For tests, the first goal is that the namespace builds without duplicate-member errors. Beyond that, a test should build a hierarchy characteristic member and check five things:
- casting to ICharacteristicMember and IQvCharacteristicMember and calling getCharacteristic returns the same instance as the public getCharacteristic;
- getPermaObject and retrievePermaObject through ICharacteristicMember and through IInfoObjectMember match the public calls;
- getSelector through IContext and IQvContext returns the same object as the public getSelector;
- none of these interface calls recurse or overflow;
- the blending query view's getProviderObject and getCharacteristic(name) still return the same objects through their interfaces.